The start and end log lines in the Emdeon service call wrap the date and time values in needless .ToString() calls, because those values are already strings. This is clutter that analyzers flag. It should be cleaned up, and the log output must stay exactly the same.

The method writes two timestamp lines to the log. One is "Logging Starts..." before the TLS 1.2 protocol is set. The other is "\r\nEnd Logging..." in the block that runs on every exit from the inner try. Each builds its timestamp from System.DateTime.Now.ToShortDateString() and ToLongTimeString(). Both of these already return string, so the .ToString() after each one does nothing except add noise. I'll drop those calls in both places. That leaves the concatenation and the text written to t unchanged. I'm not moving to an interpolated string or a single format string. A single DateTime.Now read would also change behaviour slightly, since two reads can fall on either side of midnight. The aim here is a cleanup with no effect on output.

Nothing else has to change. Flush and the Close calls on t and logFile stay where they are. A check only needs to confirm that both lines still start with the same prefixes and use the same date and time formats as before.